On Linux, every link in the program fails. Pressing F1 in the main window, opening the home page, and using the About box do not open anything. The About box has the mail and web links, the licence agreement button and "send system information". Instead of opening the link, the program shows the shell's error message, or the call simply fails. These links should open in the desktop's browser, mail program or document viewer, as they do on Windows. The About box links should go to the support address and the product website. Users on Linux otherwise have no way to reach help or support from the program.

Today UrlHelper hands every URL straight to Process.Start(url) and relies on shell execution to find a program for it. Under Mono on Linux, shell execution handles neither web links nor files. The call throws a Win32Exception, which the helper catches, and the user sees the RS_Fehler message box. The existing test pins exactly that: two error boxes, one for F1 on the main window and one for the shop link. The About box is worse off, because two of its actions bypass the helper entirely. AboutBoxPresenter.ShowLizenzvertrag calls Process.Start on Preferences.LizenzvertragFullPath directly. The system-information mail builds a Process by hand with a mailto: file name.

I want one place that knows how to open a link on each platform. UrlHelper.OpenWebLink keeps Process.Start(url) for Windows. When Environment.OSVersion.Platform is Unix, it starts xdg-open with the URL as a single quoted argument and UseShellExecute off, so xdg-open passes it to whatever the desktop has configured. I could instead patch each caller with its own platform check, or try to make shell execution work under Mono. Routing everything through the helper is simpler: the licence agreement and the system-information mail then also get the existing Win32Exception handling. Quoting matters because the mail body holds the system report, with spaces and line breaks, and it has to reach xdg-open as one argument.

The About box links also pass their label text as the address today. That text probably isn't a usable link: for the web link there is no scheme, and xdg-open needs one to treat it as a web address. For mail, the label need not match the support address. I'll build them from the resources instead. lblMail_Click sends "MAILTO:" plus RS_SupportInfoEmailAdress, and lblWebLink_Click sends "https://" plus RS_URLGardazo. That is the same address OpenHomePage should produce, so the test can expect it twice.

The test can't open a real browser. It writes a small xdg-open script into a fresh temp directory and puts that directory first on PATH. The script appends its first argument, NUL-terminated, to a log file. NUL works as the separator because the mail body contains newlines. Each link opens in its own process, so arrival order isn't fixed. The test waits, up to 100 times 100 ms, until six entries are there, then compares sorted lists. It sets the UI culture to German so the help address built through HelpStarter.BuildUrl carries no language. It computes the expected help URL up front the same way. The dialog hook now presses OK only on a SimpleMessageBox, so the About box stays open for the WhenShown callback. That callback clicks the two links and the licence button, switches to the second tab, sends the system information and closes the box. PATH and culture are restored in the finally block, and the temp directory is deleted afterwards.

What the test should pin down is that no SimpleMessageBox appears at all. It should also check that the six opened arguments are the help URL, the web address twice, "MAILTO:" with the support address, the licence agreement path, and one lowercase mailto. That last one should start with the support address, the subject Systeminformation and a body beginning with Preferences.ProgramNameFullGui. The full body depends on the machine, so only its start is compared.

The Windows path stays as before. I should still check whether other callers of Process.Start for links or documents exist elsewhere and would need the same routing.